Many form files under Telbelor.WinUI.Forms carry stale using directives for namespaces the code no longer draws on. Several of these namespaces probably no longer exist in the solution at all. The unused imports should be cleaned out so the forms build without unresolved-namespace errors and the import lists reflect real dependencies.

In this file, the import block pulls in Telbelor.DAExceptions and its SharedQty and BarcodeZone sub-namespaces. It also imports Telbelor.WinUI.StartUpSettingHelpForms, Telbelor.WinUI.ToolForms and ToolForms.StartupSetting, Telbelor.Controller, and Welvevik.BarcodeDAR.Forms. I plan to drop these, because the file probably uses no types from them. Some of them likely point at assemblies or folders that are gone, which breaks compilation or at least adds noise. The other forms have the same problem with IxleVo, lib_Firebird, QUALALIO, Negar2 and similar imports, so I'm doing one sweep across the Forms folder rather than fixing one file at a time.

The risk is an extension method or a type that resolves through one of these namespaces without an obvious name match. Examples are an exception type caught in a catch block, or a helper form opened from a button handler. I keep Commander, Microsoft.Office.Interop.Excel, the Janus namespaces, Telbelor.DA, Telbelor.WinUI.Lists, OleDb and CrystalForm. I also need to check for name clashes, since the Excel interop namespace stays in scope. No behaviour should change, so the real test is that the whole solution builds cleanly and the affected forms still open.